The D112 (v2.21) E3 section comes out wrong for employees with advances, court-ordered amounts or deductions. When several advances share a funding source and education level, only part of them reach the totals, and the rest are silently dropped. A zero check looks at single advance rows instead of the combined amount. The remainder line appears exactly when it should not. The taxable base for 2017 court amounts subtracts the deductions incorrectly. The declaration should reflect every advance, emit the remainder line only when the court lines do not fully cover the declared gross, and compute the taxable base correctly.

The advance aggregation loop fills dicAvansuri, keyed by IdSursaFinantare and then IdNivelInvatamant. When a second advance hits an existing source and level pair, the code adds its Suma and then breaks. That break leaves the whole loop over advances, so every later advance for the employee is never counted. What I want there is to move on to the next advance, so the break becomes a continue. A new pair still takes the else branch and adds its own entry.

The E3 generation loop then walks sortedVouchersAvanse and skips an advance when avans.Suma is zero. That ignores the aggregation. A single row can be zero while the combined amount for its source and level is not, and positive and negative rows can cancel to zero. Both decisions should rest on the aggregated value in dicAvansuri for that advance's source and level, which is also the figure that ends up on the line. I need to make sure every advance reaching this check already has an entry there. The aggregation loop should guarantee it, but it still needs a look.

The remainder line uses AddUnic. The comment says the line is added when the court lines cover exactly the declared gross plus travel permits and vouchers, or when that gross is zero, and the condition uses equality. That is backwards. A remainder is only needed when sumaVenitBrutReal differs from VenitBrut plus PermiseDeCalatorieRealizat plus VouchereVacantaRealizat. So the comparison becomes inequality and the comment is corrected to match. The zero-gross alternative stays as it is.

For HotarariJudecatoresti2017Realizat, when the full court amount equals the row's VenitBrut, the base has DeducerePersonala minus AlteDeduceri taken off. Both are deductions, so their sum has to be subtracted, and I'll fix the comment to say so. Tests should check four things. First, three advances where the first two share a source and level: all three appear in the totals. Second, rows summing to zero produce no E3 line, and a zero row paired with a nonzero sibling still produces one. Third, the remainder line appears when the court lines fall short of the declared gross, is absent when they match exactly, and still appears when that gross is zero. Fourth, the taxable base for a court-only row with both deduction kinds set equals the realized amount minus its own contributions minus both deductions.